The sam3_api forms no longer build against the current tormerix control library. Its SamIcon set now uses different member names: the old PascalCase ones like Save and Close are gone, and icons are named by lowercase identifiers such as save and cerrar. This form's buttons still point at the old names. I want the save/download buttons to keep showing the save icon and the close buttons to keep showing the close icon, with the form compiling again. Nothing else about the buttons should change: layout, shortcuts and behaviour stay as they are.

This form has four tormerix buttons that set ImageIcon from the SamIcon set. cmd_descargar and cmd_grabar use SamIcon.Save, and cmd_cerrar and cmd_cerrar2 use SamIcon.Close. The library's SamIcon naming changed, so these references no longer resolve and the designer code fails to compile. The same thing is happening across the other sam3_api forms. There, Save becomes save, Close becomes cerrar, Cancel becomes cancel, Search becomes search, Edit becomes pencil, New becomes add, Audit becomes clipboard and Import becomes dataimport. SamIconSize.Size24 also becomes Icon24, though this form doesn't set a size.

The fix is to point each button at the equivalent new member: save for the two F10 buttons and cerrar for the two Esc buttons. I could add aliases in the library or map the old names at runtime, but the project has already moved to the new names in the other forms. Editing the designer assignments directly keeps everything consistent and lets the designer round-trip cleanly. I'll leave Image = null, Location, ShortCut and the flat styling untouched. The close mapping needs a moment's thought, because cerrar is the Spanish name while save stays English. I'll follow the other forms, which use cerrar for every close button and keep cancel as its own icon.

Other forms probably still reference old SamIcon or SamIconSize names, so I'll search the whole project for them rather than rely on the compiler stopping at the first error. One of those forms also changes a CargarData call to take a second argument, so that signature needs a check wherever it's called. A test can't do much beyond a build. After that, I'll open the form to confirm all four buttons render the intended save and close glyphs and not a blank or default icon.